Y auto-scale in the IBEM measurement hangs when the carrier is strong and the target reference level is 50 or higher, and also when the computed target is NaN. Auto-scale should always finish and pick a reference level, whatever the carrier strength.

Right now the loop starts `powerBase` at 50 and only ever steps down by 10 until `targetRefLevel` falls in [powerBase-10, powerBase). A target at or above 50 is never matched, so the `while (true)` never ends. The existing comment even says so. A NaN target has the same problem. `Math.Abs(NaN) > 500` is false, so NaN gets past the guard, and no band comparison ever matches it. I'll make the guard catch NaN explicitly so it falls back to `m_YScaleRefLevel.DefaultValue`.

For large targets I'd rather keep the band search than add a special-case clamp. When the target is at or above `powerBase` I step up, and otherwise I step down. A target of exactly 50 fails [40,50), steps up to 60, and matches [50,60). The ±500 guard keeps the search bounded in both directions. Any later clamping of the chosen value still needs a look, but it is unaffected by this loop change. The strong-carrier test should cover each view, so I'm adding VIEW2 alongside VIEW1 and asserting that the run terminates.